The updater installs a downloaded package even when the update info carries no SHA256, so nothing verifies it. It also takes the temp file name straight from the download URL, so a query string ends up in the name, or the name comes out empty. Missing hashes should stop the update with a clear failure, and the saved file should always get a usable name.

Right now the download path checks only that `_result.DownloadUrl` is present. It then calls `Path.GetFileName` on the raw URL string. If the URL carries a query string, that text stays in the file name. If the URL ends in a slash, the name is empty and `Path.Combine` gives back the bare temp directory. Separately, an empty `_result.Sha256` lets the download go ahead, even though without a hash there is nothing to compare the file against. I'm making that case fail up front through `UpdateCoordinator.Instance.SetFailed`, the same way the missing-URL check already does. That way nothing is fetched or run that can't be checked.

For the name, I parse the URL with `Uri` and take `LocalPath`, so the query and fragment are dropped. If that still yields an empty name, I fall back to a fixed default. A malformed URL would now throw inside `new Uri`. Because that call sits inside the existing try, it should land in the existing failure handling, though I still need to confirm what that catch reports. Tests should cover three cases. A blank or whitespace hash fails before any download. A URL with a query yields a clean name. A trailing-slash URL gets the default name.